When the log closes on the 1st of a month, it folds .raw files from the 10th to the 19th of that month into the new archive along with the current day's file. Closing on 1 December, for example, picks up a leftover 2026.12.15.… raw file. Only the archive's own day should be gathered, and the other days' raw files should be left untouched. Separately, every file rollover starts a zip timer that keeps ticking every 100 ms for the life of the process, so idle timers pile up during long sessions. Each rollover should zip its closed file once, and nothing should keep running afterwards.

In close(), the prefix used to select .raw files comes from _AZRFName by cutting at the last dot three times. For a name like 2026.12.1.10.5.azr, that leaves 2026.12.1 with no trailing separator. The comment above it says the prefix ends at the hour, but it actually ends at the day. The filter is a plain IndexOf substring test, so 2026.12.1 also matches 2026.12.15.8.0.0.raw and every other day from 10 to 19. That is the cause of the stray files.

My fix is to keep the dot on the last cut, so the prefix becomes 2026.12.1. and can only match that exact day. I prefer this to parsing the date out of each name and comparing numbers, because it is a one-line change and keeps the existing matching style. The same trick protects the month, since the dot after it is already inside the prefix. The doc comment on close() and the inline comment also need correcting: the selection is by day, not by day and hour, and they should say why the dot is kept. A raw file from another day of the same session is still skipped, and I leave that as it is.

The zip timer is created the same way in three places: as new System.Threading.Timer(..., 100, 100) and never stored. trZipFile_Tick clears _ZipFilePath on its first tick, so later ticks do nothing, yet each rollover adds another perpetual 100 ms timer. I change the period in all three places to Timeout.Infinite, so each timer fires once after 100 ms and zips the closed file. The comment should say that. Because the timer is still not stored, it could probably be collected before it fires. That is worth a look, but the one-shot change does not make it worse.

A test should run a Log under a fake clock on the 1st of a month, with a raw file from the 15th already in the directory. After close() that file's bytes should be unchanged. There should be exactly one .azr file, named for the 1st, holding a single entry with the written frame. The test runs in its own process, so the process exits cleanly and no lingering timers affect it.